The AR surface manager still asks ARCore for newly detected planes using the old TrackedPlane type. The SDK now names planes DetectedPlane, and the per-plane visual takes a DetectedPlane. The manager has to use the current type so new planes are found and drawn again.

Each frame, ARSurfaceManager.Update calls Session.GetTrackables with TrackableQueryFilter.New and writes the result into m_newPlanes. It then walks that list to show a visual for every new plane. Both the list and the generic argument are typed as TrackedPlane. The visual component, ARSurface, now takes a DetectedPlane in SetTrackedPlane. The ARCore API this project targets probably calls planes DetectedPlane now. So the TrackedPlane references no longer match what the rest of the code expects, and the manager cannot hand planes on.

The fix is to change the element type of m_newPlanes and the type argument of GetTrackables to DetectedPlane. I could wrap or cast the planes, but that would keep an outdated name around for no reason. A straight type rename keeps the query and the New filter as they are. The loop body that builds each visual and passes m_surfaceMaterial still needs a look to confirm it works with DetectedPlane. Other scripts in the project may still use TrackedPlane and should be searched. A test should check that a newly reported plane gets exactly one ARSurface visual. The existing triangulation test only covers the mesh geometry.